The payment client hands our model's payment enums straight to the payment gRPC contract and reads the contract's enums back as model values. The two enums are numbered differently, and the model's CreditCard is called Card in the contract, so payment types and statuses can arrive as the wrong values. This affects calls like counter get/set, min/max amounts and the internet-needed check, as well as status, money-inserted, message and refusal events. I want every value that crosses the client to map by name, in both directions, so each payment type and status means the same thing on both sides.

Today the client uses the model's `draveza.model.Payment.EPaymentType` as if it were the contract's `ProtoEPaymentType`. `GetMinMaxAmount` sets `PaymentType_ = paymentType`. The internet-needed message, `GetCounterValueAsync` and `SetCounterMessage` pass `paymentType` as it is, and the list builder adds each `paytype` unchanged. Going the other way, `GetStatus` returns `result.Status` directly. The streaming loops hand `response.Status` and `response.PaymentType` to `OnStatusChangedEvent`, `OnMoneyInsertedEvent`, `OnMessageReceivedEvent` and `OnPaymentRefusedEvent` without translating them. Any link between the two enum types is numeric at best, and the contract numbers its members differently, so a coin could be read as some other type. CreditCard can never line up by name, because the contract calls it Card.

The fix is a single set of conversions that works by name: `ToProto` on the model payment type, and `ToModel` on the contract's payment type and payment status. CreditCard and Card are the one special case, handled explicitly. Everything else goes through `Enum.Parse` on the member name. I prefer this to a cast, which would keep the numbering bug, and to a hand-written switch for every member, which would have to be updated each time either enum grows. Matching by name also makes a mismatch fail loudly instead of quietly landing on the wrong value.

With the conversions in place, every crossing point in the client needs a call. Outgoing, that means the min/max request, the internet-needed message, the counter get and set messages, and each element of the type list, which the comment says is added in order with duplicates kept. Incoming, it means the `GetStatus` result and all four event invocations. The types in the `Draveza.Services` namespace still come through the existing using. The `draveza.Protos.CustomTypes` using in lowercase has nothing left to resolve here, so it goes; `DecimalValue` lives under `Draveza.Protos.CustomTypes`. While I'm in `GetMinMaxAmount`, I'm renaming the tuple elements to `minAmount`/`maxAmount`. Callers that read `.Min` or `.Max` by name need a look, because positional deconstruction still works but named access will not.

On edge cases, `Enum.Parse` throws if a name exists in one enum and not the other. An unnamed numeric value arriving from the wire would not fail to parse, because `Enum.Parse` accepts the number string and returns that same number in the model enum. In `GetStatus` the conversion runs inside the existing try/catch. In the streaming loops an exception would escape the `await foreach`, so I should check how those tasks handle faults, and whether the two enums really do share every other member name. Free and Coin are expected to match directly.

Other files probably still pass model types across, and the tests will exercise those paths as well. A failed connection should still give `EPaymentStatus.Unavailable` from `GetStatus`, and that value must exist in the model under the same name for the conversion to work.

A test should pin down the mapping itself. CreditCard should become Card, Free should stay Free, and the contract's Coin should come back as the model's Coin. The test should also check the status path end to end: a `PaymentClient` pointed at a port where nothing listens should report `Unavailable` as the model enum. I'm leaving round-tripping of the other payment types through a live service for later. The names are the contract, so the test should assert named values, not their numbers.